The grid's combobox cell needs to keep building and behaving the same now that property storage moves to an interface-based store, as the grid band types now use. It checks whether it has its own items or data source in several places, and those checks must still resolve. Otherwise the cell cannot decide between its own list and the column's shared list.

The combobox cell decides three things by asking whether a key is present in its property store: whether the Items getter falls back to Column.Items, whether the cell uses its own items, and whether the DataManager comes from CreateDataManager or from Column.DataManager. It makes those calls as bare HasProperty(...). The Items getter in the same file already calls this.GetProperty. The new band type does the same: it implements IHasPropertyStore and calls this.GetProperty and this.SetProperty. So these helpers are probably now extension methods on the interface and no longer inherited instance members. C# only binds an extension method to an explicit receiver, so the bare calls stop resolving.

I'll qualify each call with this. I could add an instance HasProperty wrapper to the cell's base instead, but that puts back the member the store model is dropping and duplicates the helper. It would also differ from how the band and the cell's own Items getter already make these calls. The logic stays identical: same keys, same negations, same Column null checks. A test should pin down three cases. A cell in a combobox column with no data source of its own returns the column's Items and DataManager. A cell with its own data source gets its own manager. A cell outside a column uses its own items.